The command layer walks the whole scene tree itself whenever it types into a field or resolves a tap target. Other parts of the project need the same depth-first list of every object. Keeping a private copy here risks the two walks drifting apart. Typing and tapping should use one shared, engine-level ordering of objects, and they should behave exactly as they do today.

Right now `Commands` has a private `All()` that starts from each object in `Engine.RootObjects()` and runs the recursive `Collect`. `Collect` adds a node and then each child in index order, which gives a depth-first pre-order list. `Type` filters that list to active, on-screen objects that have an `InputField`. The tap lookup matches names either by full `Path` or by a "/"-prefixed suffix, then prefers on-screen hits. The tap lookup depends on this order whenever more than one object qualifies.

I plan to delete `All` and `Collect` and call `Engine.TreeOrder()` instead, so only one traversal exists. I'm not adding a local wrapper, because that would just be a second name for the same thing. I still need to check that `TreeOrder` returns a `List<GameObject>` in the same order, roots in `RootObjects` order and children by index, and that it includes inactive objects. `Type` and the tap lookup filter on `activeInHierarchy` themselves, so the list has to contain inactive ones too. Tests should cover a tap on a name shared by two objects, where the on-screen one wins, and typing when exactly one input is visible.